Comparison helpers across the layout code are called through an opaque class, H7n, using names like G7H, N79 and q7c. Nobody can tell what these calls do. Call sites should go through a clearly named, discoverable helper so that ordering logic is readable and maintainable.

In this method the slack-based priority queue gets its comparer from H7n.G7H<int>, which wraps comparer.Compare, a Comparison<int>, into a comparer. That is the same helper used elsewhere to build comparers from delegates. The name tells a reader nothing. Many other call sites have the same problem, using H7n.N79 for ints and H7n.q7c for doubles. I want one readably named static class that holds CreateComparer<T> and Compare overloads. Then this call site becomes IEnumerableExtensions.CreateComparer<int>, and the behaviour stays identical.

I could write a small comparer class here, but that would duplicate the helper and leave the other call sites unclear. Renaming the helper in one place keeps every caller consistent. The sign conventions, swapped arguments and negations at other sites must keep their meaning. What still needs a look is whether the new Compare overloads resolve to the int and double variants the same way the old distinct names did, and how the double overload treats NaN. A test should show that the queue still orders entries by slack as before.